When fetching the licence throws an exception instead of failing through its error code, the exception escapes the page's handler. The user gets no error page and the installer probably stops. Such failures should reach the same error handling as the checks that follow.

After a successful step, the handler calls ChangeState(false) and then awaits Task.Run around authorizationService.GetLicense(). That await sits just before the try block. An exception thrown inside the task is rethrown at the await, outside the try, so the handler's catch never sees it. The ErrorCode, ProductLicense and Accessibilities checks inside the try only cover failures that the service reports through its error code. I still need to look at what the catch does. It probably shows an error page or restores state, and that path also has to handle an exception from the call itself.

I could wrap the await in a second, separate try. Moving it inside the existing try is simpler, and it keeps every failure on one path. The registration page has the same pattern around Registration, so it gets the same change. A test should use a service whose GetLicense throws and check that the handler's catch path runs and no unhandled exception escapes.